ComponentTest keeps its own copy of console-log capture, engine reset, cleanup and the no-exceptions assertion, even though the scene test base already has these. The two copies can drift apart. Component tests should share the scene tests' harness and keep only what is specific to them.

ComponentTest is an IDisposable base class. Its constructor saves Console.Out, points the console at a StringWriter Log and calls Engine.Reset. Its Dispose puts the console back and resets the engine again. It also defines an AssertNoErrors that checks Log has no "Exception". SceneTest is the base for the scene tests, and they call Log and AssertNoErrors in the same way. So SceneTest probably already does the same capture and teardown, and ComponentTest duplicates it. I will make ComponentTest derive from SceneTest and drop its own Log, Dispose and AssertNoErrors.

I keep an Engine.Reset in the constructor, because component tests need a fresh empty scene. I also keep the helper that creates a named GameObject at a position and adds the component. I still need to check what SceneTest's constructor does, so that Log capture is not doubled, and that Dispose restores the console exactly once. The component tests, such as UtilityTests, should pass unchanged, with AssertNoErrors now coming from SceneTest.